When several coin sources still show a value in the same count-up tick, only the first coin flies to the counter and counts. The others just appear in place, so the count-up looks wrong. Picking their coins can also run past the end of the coin list and log exceptions. Every coin should fly and count, with one sound per tick.

Right now each tick walks `sourceCoins`. Every source whose `coinUIs[i].value` is above zero has its shown value reduced by one, and the code then updates `coins[lastCoin + i]`. The first coin of the tick gets `MoveFromDefaultPosToCoinThenHideAndCountUp`. The rest get `BeAtNormalPosition`, so they never fly and never count up. The `lastCoin + i` offset is also what walks past the end of `coins`. That exception is only caught and logged, so the tick carries on while the coin is lost.

I'll drop the `+ i` offset and index `coins[lastCoin]` directly. Every source after the first then gets a new `MoveFromDefaultPosToCoinThenHideAndCountUpWithoutSFX` state. Giving every coin the existing state with sound would stack one sound per source in a single tick, so the `first` flag still decides which coin plays the sound. The new state has to exist on `CoinState`, and the coin's state handling has to support it. That code probably lives elsewhere and needs a look. I also need to check how `lastCoin` advances, because several sources now update the same index within one tick. The try/catch stays. A test should pin down a tick with several nonzero sources: each source drops by one, exactly one coin uses the sound state, the rest fly silently, and no exception is logged.